The test helper that builds a page script like a scene holds it only gives blank placeholders, and Awake runs right after filling. Tests need a way to give a script non-blank field values before Awake runs, as a real scene would. Existing callers must keep working unchanged.

Today Scene<T> creates an inactive GameObject and adds the component. It then calls Fill to put blank placeholders in the object fields and rows of four in the object arrays, up to four levels down. After that it activates what it made, and activation is when Awake runs. A test that needs a field with a real value, such as a serialized setting or a reference a scene would wire up, can only set it after Awake has already run. That does not match how a scene behaves, so some page scripts cannot be tested properly.

I am adding an overload that takes an Action<T> and calls it right after AddComponent, before Fill and before any activation. The old signature forwards with null, so current callers keep the same behaviour. I am choosing a callback over a dictionary of field names because the test then sets fields in a typed way. One point needs a look: does Fill overwrite a field the callback has already set, or does it skip fields that are not null? A test should pin down that a value set in setFirst is what Awake sees, and that calling Scene without setFirst gives the same result as before. I also need to update the header comment.